After logging in, the user's name and password travel from page to page in the address bar, so every link, redirect and bookmark carries them. The add-contact page should take the logged-in user from the server-side login session instead, send anyone who is not logged in back to Login.aspx, and stop saving uploaded pictures under the name the browser supplied, which lets two users' same-named files replace each other.

Right now Page_Load reads username and password from Request.QueryString, and ImageButton1_Click rebuilds WebForm1.aspx with both values appended. The login page is about to store them in Session["username"] and Session["password"] and redirect without a query, and WebForm1 will read Session the same way. This page has to follow, or it would see nulls after every redirect. I cast both Session values to string. If username comes back null, the visitor either never logged in or the session has expired, so I redirect to Login.aspx rather than let the rest of the page run with no owner. The home button then only needs to go to plain WebForm1.aspx, since the session travels with the user.

For the picture, Image1.ImageUrl is currently built as "Images/" plus FileUpload1.FileName, so a second upload of "photo.png" silently replaces the first user's file. I keep the .jpg, .jpeg and .png extension check and the ext value, but name the file with a new Guid in "N" format, matching what WebForm1 will do. Tests should check that unauthenticated requests are redirected, that the home button lands on WebForm1.aspx with no query, and that two uploads with the same name end up at different image paths.